Every time the host starts, it creates a brand-new player for the device, so progress saved in an earlier run (experience, credits, resources) is lost. Starting should bring back the saved player as the game's loading scene does, and create a fresh one only when nothing was saved.

Right now Start loads the resources and platform configs, then always calls UserManager.Instance.CreateUser(DeviceId). That discards whatever UserManager's Save wrote before. Start's summary says it mirrors the game's loading scene. The game probably restores the saved player there, so the host diverges from it. I need a way to read User.json back from the persistent data path. It returns null when there is no file, so Start can fall back with a null-coalescing call to CreateUser. I'll update the summary to match.

Loading has to be careful. Computed properties such as DailyBonusMinuteDuration and Credits write into Resources while they are deserialized, so the saved Resources must be read again and take precedence. Loading also needs to run EnsureSetup for the device id, set the manager's User, and clear SupportEmails. A test should start with no saved file and check the result is null. It should then save a user with a modified DailyBonusTimeMultiplier and load it back. It should check the loaded user is a new instance and is the manager's User. It should check the level and the 30-minute duration. Finally, re-serializing the loaded user should give exactly the saved file.